The host console can reach past the game's UI. "call" runs any public method or sets any property on a component found by name, and "open"/"close" show or hide any object by name. A script or test that uses them proves nothing about what a player can actually do. The console should offer only what a phone offers: picking a colour by typing it into the colour window, and "show" reporting the camera zoom and the music playing. The host also needs a saved-games file, set with --cloud, that outlives a phone, so a second phone can use the same account's cloud.

Today `Call` splits its target on the dot and looks the type up by reflection, first in the game's assembly and then by simple name in Unity's. It takes the first live component of that type and invokes a public method with the matching argument count. If no method matches, it sets a property of that name. `Convert` turns the words into strings, bools, enums, colours or numbers. `Object` walks every transform under the scene roots and returns the first object whose name matches, and "open" and "close" toggle it. The help text says "call" reaches a method that a button, slider or toggle is wired to, but nothing checks that. Any public method or settable property is fair game.

That is the real problem. A test such as picking a colour with "call ColorPicker.CurrentColor" passes even if no player could ever set that colour. Narrowing "call" to wired methods would mean inspecting persistent listeners, and it would still leave "open" and "close" able to show panels no button shows. I'd rather remove all three and close the gaps the tests relied on through the UI itself.

The colour gap is the main one. The colour window gets a hex input field that shows the current colour when the window opens and picks whatever RRGGBBAA value is typed into it. "type" already writes into the first active `InputField` it finds, so the existing command works once the window is open. Two details need care. Setting the text when the window shows fires `onValueChanged`, so that listener must skip text that already equals the current colour's hex, or it would round-trip the colour needlessly. And "type" takes whichever active input field it finds first. Whether another input field is active while the colour window is open still needs a look. I only update the help line to say the colour window's field takes the colour.

The other gap is that tests read `SmoothFollow` and the music level directly. I'll have `Screen` report them instead. It prints the camera's height and distance when the main camera exists and has a `SmoothFollow`, formatted with the invariant culture as "0.#". It prints the clip name and volume as "0.##", but only while the `AudioManager`'s source is playing. `AudioManager.Instance` is assumed to exist whenever "show" runs, which is probably true once MainMenu loads. The zoom test builds its expected text from the default `ToString` of `hud.heights` and `hud.distances`, so those values must print the same way under "0.#". Whole numbers or single decimals would.

For the cloud, `Boot` takes a cloud path and puts it on `PlayGamesPlatform.CloudFile`. `Program` gains --cloud, defaulting to "cloud.txt", and the usage line mentions it. The test base moves to a temp folder holding one prefs file per phone and a shared cloud file. Changing `Phone` before another `Boot` makes that boot a second phone on the same account. Dispose deletes the whole folder.

Tests should pin down the following. `PickColour` types the hex into the field. The zoom cycle appears in the "show" output at every level, including after it wraps. The menu music name and volume show after moving the slider, and the map's music shows in a match. Progress saved to the cloud on one phone is adopted by a fresh phone through the sign-in conversion, and a third phone can load it.